Several UI controllers load profile and hero images through their own direct calls to `NetworkManager.GetTexture`. One is the league opponent banner, which shows "[ffc800]_USER_NAME_[-]님과 대전합니다!". These calls should go through one shared texture-loading entry point, so every screen fetches and shows images the same way.

Today, when `battleMgr.CurrentBattleType` is `my_league`, `revenge_league` or `world_league`, this controller reads `LeagueTarget` from `MainDataManager.BattleMgr()`. It fills `userName` with the translated banner text and calls `NetworkManager.GetTexture(userImage, lt.IMG_URL, true)`. `LeagueBattleInfoController` makes the same kind of call for the attacker and defender images, and `LeftBurstController` does too for the hero sprite. I'm moving all of these to `FQ.B`, whose name is unclear but which takes the same arguments. Keeping the texture, URL and `true` flag unchanged, plus the four-argument form with `null` in `LeftBurstController`, makes this a call-site swap rather than a change to the logic around it.

I still need to check that `FQ.B` handles an empty or missing `IMG_URL` the way the old path did, and that its third argument means the same thing. I should also search for any remaining `NetworkManager.GetTexture` callers. A test should confirm that in each of the three league types `userImage` loads from `lt.IMG_URL`, and that other battle types leave it untouched.